In the label-printing code, the local that holds how many copies to print is called `num`. The name says nothing about what it counts, which makes the two print loops that repeat the batch hard to follow. The variable should get a name that says it is the print copy count. Printing behaviour must not change.

Right now the copy count is read once from `objs[0].printNum`. An empty value gives 1. Otherwise the value goes through `DataParse.GetInt`. The result is stored in a local called `num`. It is then used as the upper bound of two `for` loops. One loop runs when `selectDrugInstructionsFlag == 0` and calls `Printer.GetInstance().DoPrintByPosition` once per iteration. The other is in the else branch, which sends raw commands. Nearby there are `heighttemp`, `heights`, `pointwidth` and the loop index `j`. Next to those, `num` reads like just another number, and the comment above it is the only hint that it is a copy count.

I am renaming it to `printCount`. I am not adding a helper or a field, because it is used only inside this method. The change is three places: the declaration and the two loop bounds. I need to make sure no other use of `num` remains later in the same scope, so that the build still passes and nothing stale is left behind. The logic does not change. An empty `printNum` still means one copy, and a value of zero or less still means neither loop runs. A test should confirm that both the position mode and the raw-command mode print the batch exactly `printNum` times.